The test suites each carry their own copies of the same setup helpers. Booting to the main menu, running a console command and capturing its output, reading the screen, fixing the shuffle seed, and installing a market upgrade on a hand order are written out again in the end-game, tutorial, menu, start, effect, effect-rules and round tests. These copies already differ in small ways, and any fix has to be made everywhere. The shared test boot helper should provide these steps once, so that every suite reaches the menu and fixes its hands in exactly the same way.

Right now GameBoot has Click, Play and ToDealtHands. Click runs a command through Commands.Execute into a StringWriter and asserts that the output starts with "clicked". ToDealtHands sets WEB_ROOT_MAP, optionally swaps in a UNITY_SEED around Runner.Reset, calls Program.Setup, waits for the menu scene and clicks through to the dealt hands. Partway through, it waits for Persistent.data and uses reflection to write 1 into the private _seed field, because that seed otherwise comes from the clock. The other suites repeat all of this. They have their own Run and Screen wrappers, their own menu boot sequence, their own copy of the seed reflection, and, in EffectTests and EffectRulesTests, their own Upgraded. EffectRulesTests even carries a second copy of Play.

I'll make the smallest pieces the shared ones. Run executes any command and returns its output. Screen is Run("screen"). Click then becomes an assertion over Run, so there is only one place that touches StringWriter. ToMenu takes over the boot sequence: it sets WEB_ROOT_MAP, resets the runner, runs Program.Setup, waits up to 1 second for the menu scene, and then steps one frame. FixShuffleSeed wraps the wait on Persistent.data and the reflection write, and keeps the comment that explains why it exists. Upgraded moves over unchanged. I keep these as small pieces rather than building one larger entry point with flags, because the callers diverge right after the menu. The tutorial clicks Tutorial, Total War hosts a game, and StartTests drives the bots by hand. The tutorial and Total War each need to call FixShuffleSeed at their own point, after their own click.

ToDealtHands could call ToMenu, but it cannot easily do so. Its UNITY_SEED swap has to wrap Runner.Reset, and ToMenu calls Reset itself. So I leave its boot sequence inline, move the WEB_ROOT_MAP assignment down next to Program.Setup after the seed is restored, and replace only the seed-fixing block with FixShuffleSeed. The timeouts stay as they were: 1 second for the menu and for Persistent.data, and 10 seconds for the setup phase.

Then the callers change. The end-game, round and effect-rules tests drop their Screen. The menu and start tests drop Run, and StartTests also needs a using static of GameBoot. The menu tests drop ToMenu. The tutorial tests drop their private RepoRoot and the inline boot. The effect and effect-rules tests drop Upgraded, and effect-rules also drops Play. ToTotalWar currently sets PlayerPrefs maxParticipants before Setup, and ToMenu has no hook for that. Instead it can click "Fewer Players Online" from the menu, and its raw "pick Game Type 1" call becomes Run. I need to check that this click gives the same participant limit as the PlayerPrefs value did.

No behaviour should change, so the existing suites are the test. The tutorial, Total War, start, menu and dealt-hands tests should all still reach their phases within the same timeouts. The hands should still repeat with the seed fixed at 1. The Total War game should still start with the same participant count.